The tab strip panel misbehaves in three ways. Moving the mouse over the strip, or asking for a tab's rectangle, right after a tab page is added but before the next paint throws a missing-key exception. Pressing the mouse on a tab wipes out the existing selection state before the button is even released. In the stretched (`Skretch`) button style, a press near the left or right edge is taken as a scroll-arrow click instead of a tab click. Fix all three so that hover, hit-testing and clicks work reliably in every button style.

Every hit-test loop over `TabPages` reads the layout with `_pagedata[p]`, and so does `GetTabRect`. That dictionary is filled during paint, so a page added after the last paint has no entry. The first mouse event over the strip, or a call to `GetTabRect` for that index, then throws. The layout data is simply stale, and an exception in a mouse handler is the wrong answer to that. I'll switch to `TryGetValue`. An unpainted page is skipped, and the loop still increments `ix` so the indices stay aligned with `TabPages`. `GetTabRect` folds the lookup into its range check and returns `Rectangle.Empty`, which its doc comment already promises for out-of-range indices. I'll extend that comment to cover unpainted pages. Once the page is painted it becomes hittable again with no extra bookkeeping.

The second problem is in `DyPanelTC_MouseDown`. It sets `_selectix` to -1 and then overwrites it with `CheckTabIndex(e.Location)` so that MouseUp can pass it to `ClickToSelectTab`. The field's name suggests it is the selected index, probably also read during painting or selection. If so, every press clears or changes it even when the click ends up cancelled, for example when the release lands on a different tab or on an arrow. I'll add a separate `_pressix` that only records the pressed tab. MouseDown resets and sets it, and the `ClickState.Click` branch in MouseUp uses it instead. `_selectix` then keeps its meaning. I still need to look at any other place that reads `_selectix` and check whether it relied on the press overwriting it.

The third problem is the arrow hit areas. The left arrow is detected with `FirstButtonX < 0 && e.X < ButtonHeight`. The right arrow is detected with `_lastx > _clipWidth` plus an x-range just inside `_clipWidth`. In the `Skretch` style the buttons presumably fill the width, so scroll arrows make no sense there. Yet if `FirstButtonX` or `_lastx` is left over from another style, or is computed oddly, presses near the edges start `tm_scroll` instead of selecting a tab. Guarding both branches with `TabButtonStyle != TabButtonStyle.Skretch` sends those presses into the tab-click path. I prefer this to resetting `FirstButtonX` or `_lastx` when the style changes. The guard is local to input handling, and it does not depend on how paint maintains those values.

Edge cases: a press on empty strip space, or on an unpainted page, yields -1 from `CheckTabIndex`. That value goes through `ClickToSelectTab` as before, so I should confirm it treats -1 as "no tab". Disabled pages are still excluded by the `p.Enabled` checks. The MouseUp branches for the arrow states are untouched.

Tests should cover the following:
- Adding a page and then firing mouse-move or hit-testing, or calling `GetTabRect` for the new index, before any paint. This should not throw, and `GetTabRect` should return `Rectangle.Empty`.
- Pressing on one tab and releasing on another. This should leave the prior selection state intact.
- In `Skretch` style with `FirstButtonX` negative, clicking at x below `ButtonHeight`. This should select the tab there and not start the scroll timer.